Profile saving and loading builds a plain BinaryFormatter. Elsewhere in the game the RenvoLix library has been reorganised: its Storage and Input namespaces are gone and several input names are different. Saved profiles must still serialize and deserialize the same way the overworld save files do. Profiles should be written and read with the library's configured save formatter so that all save files behave consistently.

Right now the profile code creates the profile file, builds a plain BinaryFormatter, and serializes an SIAProfile. It does this in three places: when creating a profile, in load, and in savePrimary. The overworld loader is moving to RenvoLix's SaveFormatter.create(). That helper probably sets up whatever surrogates or binders the reorganised library types need. If profiles kept a bare formatter, their serialization would diverge from the overworld saves. Serialized RenvoLix types could then fail to round-trip, so a profile written now might not read back.

I am swapping each construction for RenvoLix.SaveFormatter.create() and keeping the declared type as BinaryFormatter, so the Serialize and Deserialize calls stay as they are. Stream handling stays the same as well, including FileMode.OpenOrCreate in load. Other files already have their stale RenvoLix.Storage and RenvoLix.Input usings and renamed enum members fixed. A test should create a profile, save it through savePrimary, reload it through load, and check that the name survives the round trip.